Several framework methods that the SDK integration layer calls, such as ControllaMappatura, AggiornaAtributiDaMappatura, AggironaAttributiFissi, CancellaDocumento, GeneraThumbnail and GeneraThumbDocNonVisualizzabile, only write their error message, stream or page count back to the caller. Today those parameters are passed by reference, as if the methods also read them. That hides the real contract and forces callers to initialise values that are never used. The parameters should be output-only, and every caller in the integration layer should keep building and behave exactly as before.

In this file the integration code passes several result variables by reference. ControllaMappatura gets MsgError or error, AggiornaAtributiDaMappatura and AggironaAttributiFissi get an error string, and CancellaDocumento gets msgErrore. GeneraThumbnail gets both streamOut and pages, and GeneraThumbDocNonVisualizzabile gets streamOut. In each case the caller only reads the value after the call, to return it, to test the boolean result, or to wrap it. One example is the call to clsErrori.GetErrorDescription with enumTipoErrore.CopiaAttributiDocumento after AggiornaAtributiDaMappatura fails. Nothing the callers hold before the call is meant to reach the callee. So `ref` overstates the coupling.

The fix is to make these parameters `out` on the framework side and update every call site to match. A `ref` argument will not compile against an `out` parameter, so the call sites in this file must change in the same step. The same holds for the other integration files that call ControllaMappatura, AggiornaAtributiDaMappatura, GetCategorieArchiviazione, CheckFascicoloAutomaticoAssociato, FascicolazioneAutomaticaPossibile and CopiaFile. I considered keeping `ref` and only documenting the intent. That leaves the compiler unable to enforce that the callee assigns the value, and that assignment guarantee is the main benefit. Switching to `out` makes the callee responsible for setting the value on every normal return path.

Behaviour should stay the same, but a few spots need care. In the thumbnail method for non-viewable files, streamOut is set to null before the try. With `out` the callee must assign it anyway, so that earlier null only matters if the call throws, and the catch path still sees it. In the GeneraThumbnail method the call only runs when RegistrazioneVintaSoft succeeds. When registration fails, streamOut and pages keep whatever the enclosing method already gave them, so I should check they are assigned before that branch. Otherwise the enclosing method will not compile if they are its own `out` parameters. Where the callee throws partway through, the caller's variable keeps whatever the callee had assigned to it before throwing, which matches today's flow through the catch blocks.

A subtle risk is any callee that today reads or appends to the incoming value, for example by concatenating onto an existing error message. Converting it to `out` would silently drop that text, or would not compile until the callee assigns first. I still need to look at each framework method to confirm it overwrites the parameter and never reads it first. The call sites here suggest that, because callers pass freshly declared or unused variables, but the method bodies have to confirm it.

Beyond this file, every other consumer of these signatures has to be updated in the same change, or the solution will not build. That includes any code outside the integration layer. The callee bodies also need to assign the outputs on every path, including early returns. Leftover initialisations of locals that are now only passed as `out` are harmless and can stay.

Tests should pin down that the error strings still reach callers. A failing ControllaMappatura should still return false with a non-empty message. A failing AggiornaAtributiDaMappatura should still produce the wrapped CopiaAttributiDocumento description. CancellaDocumento should still return its message when deletion fails. Thumbnail generation should still return a stream and a page count for a valid PDF. When the thumbnail for a non-viewable file fails, the caller should end up with a null stream.